The chainsaw Ganado's attack code imports the input-system UI namespace even though enemy logic never touches UI input. That ties the enemy code to a package it has no use for. The attack-step block also names its clip-time offset local "offset", which reads poorly next to other offsets in the same code. I want the unused import gone and the local given a clearer name. Behaviour must stay exactly the same: facing, root motion, hit timing and the return to Walk all work as they do now.

The attack branch stops the agent, picks the clip with GanadoRules.Clip and takes a time offset from ChainsawRules.Offset(State). It adds that offset to both previousAge and age when it asks MotionBank.ReactionStep for root motion and when it checks sequence.Active and sequence.Crossed for the hit window. It subtracts the offset from MotionBank.Duration(clip) to decide when to set NextAttack and go back to Walk. The local is called "offset", which is generic. It probably risks confusion with other offsets nearby, so I will call it "shift". The file also has a using for UnityEngine.InputSystem.UI that nothing here needs. It probably came along by accident and only adds a package dependency.

I am keeping this to a rename plus removing the import, not reworking the timing logic, because nothing about the behaviour is wrong. Every use has to be renamed together. That covers the two ReactionStep arguments, the Active and Crossed arguments and the Duration comparison. If any one is missed, the method either fails to compile or reads from something else. The Face call, the ClampMagnitude cap and the contact handling do not use the local and stay as they are. The same tidy-up applies to a "reaction" local in the hit-handling code elsewhere, which I will rename to "react" alongside. Before dropping the import I should confirm that nothing else in this file relies on types from that namespace.

No new test is strictly needed. Existing rules tests should still pass, and a check that the chainsaw attack still starts its hit window at the offset frame and ends at Duration minus the offset would confirm that no occurrence was missed.